In the admin shell's query tab, a query can return its results as an already-serialized JSON string instead of an object. Clicking "View on Graph" for such a query does not open the graph with the returned nodes. It should open the graph showing those UIDs, just as it does for object results.

In the component that turns a query's output into QueryResults, a non-null graphWrapper means the result came back as a string. Right now that branch ignores the string and deserializes rawResult, the whole raw response, as if the server had put the results there. For a query that returns its results as a JSON string, rawResult is the envelope around that string, not the QueryResults shape, so the node UIDs are probably lost and the graph link is not built. The string itself already holds the serialized results, so that is what should be parsed. Only this branch needs to change; the reserialize path for object results stays as it is, and the comment above the branch needs rewording to match.

For the test, I am adding a UI case next to the existing query tests. It runs a query that returns an escaped JSON string with R/N/U holding one UID, then clicks "View on Graph". It asserts that exactly one new window opens and that its address ends with "/#/graph?uids=" followed by that UID.